The test project repeats the same small helpers in several test classes. Reading a form's private fields and invoking its event handlers by reflection, finding the repository root, starting a stub process and waiting for its port, the database connection string and the raw SQL runner are each written again in each class, and the copies have already drifted. The reflection lookups use different binding flags, the connection strings differ, and the wait loops differ. I want one copy of each helper that every test class uses, so a fix to a helper reaches all the tests.

Today the emulator test class has its own reflection pair. Campo<T> reads a field with Instance, NonPublic and Public binding flags, and Chama invokes a non-public instance method with arbitrary arguments. It also keeps AcharRaiz, Escuta and Inicia private. Inicia starts a process and polls the port with a hand-written loop of up to 100 sleeps of 100 ms. The commands tests copy the same ideas: their own stubs-directory search, their own Process.Start and their own TcpClient probe. The emulator-NT tests have another Campo, with NonPublic only, plus a Clica that always passes (f, EventArgs.Empty), and a DoEvents/Sleep loop with a ten-second deadline. The connection string appears in more than one class with different credentials. This is plain duplication, and it is already inconsistent.

I'll make the emulator class the owner of the process and port helpers. Raiz, Escuta and Inicia become internal so the commands tests can start the controller stub through Inicia and probe it through Escuta, and their private copies go away. Inicia stops carrying its own loop and calls Espera with 10000 ms, which matches the old roughly ten-second budget. Espera probably also pumps the message loop while it waits, which the bare Thread.Sleep loop did not. That seems harmless for a test started from the UI thread, but I want to confirm what Espera does between checks. For the reflection helpers I'll route everything through InicioTests.Campo and InicioTests.Clica rather than keep an emulator copy and make the others point at it. Clicking and reading fields is not about the emulator, and the startup tests are a more neutral home. Database access moves to ClasseDmlTests for the same reason.

The shared helpers have to cover every call site, and those sites differ. The emulator tests call Clica with an explicit sender and event args: gpA_KeyUp with a KeyEventArgs, pbxMapa_MouseClick with a MouseEventArgs, and button6_Click_1 with the same object a as the sender. The NT tests call it with only the form and the method name. So the shared Clica probably needs a params object[] argument that falls back to (f, EventArgs.Empty) when it is empty, and it must accept any object, not just a Form. I'll check its signature before I switch the calls. Campo needs the same care. The old emulator version included Public, and the NT one did not. If any field read here, such as ugG01, gpA, txtLog or sXMLArquivo, is public, a NonPublic-only lookup returns null and the test fails with a NullReferenceException. The shared Campo should therefore include both Public and NonPublic.

Once these helpers leave this file, System.Reflection is no longer needed here, and the using directive goes. In the commands and export test files, System.Net, MySqlConnector and System.Threading become unused in the same way and go too. The controller stub path in the commands tests is built from EmuladorTests.Raiz instead of its own directory search. Anything else that reached the private members needs a look. The NT file's ten-second wait becomes EmuladorTests.Espera with 10000, which keeps the same limit.

The test assertions themselves stay untouched. The expected string "V|P|False|True|True|True|True|True", the point 994,129, the image width of 400, and the relocated ugG03B position are all exactly as before. That is deliberate, so any new failure points at the shared helpers and not at changed expectations.

The check is simply that the whole suite passes against the stubs with the helpers consolidated. That includes the emulator tests that move setas and reopen the form, the tests that start the controller stub, and the NT ring test that waits for both "Sequência de Start" lines. If a field lookup or handler invocation changed behaviour, those tests would show it right away as a null field or a missing-method exception.